The arc segment code still refers to old enum names: `TimeDomain.ProjectileWorld` and `LightningArcPlaybackPhase.Traveling`. Other projectile code already uses the new names, such as `TimeDomain.Projectile`. Until this file is updated it won't compile. The lightning arc should behave as it does now: recoil and the source-projectile clock apply while the arc is live, and once it leaves that phase it fades on the projectile-domain clock.

The shared enums have been renamed, and this segment class still names the old members. It uses them in three places. The static `ProjectileDomainClock` is built from `GameplayClock.For(TimeDomain.ProjectileWorld)`. `CurrentRecoil` returns a recoil weight only when `playback.Phase` is `Traveling`. The update path drops `activeClock` and `clockOwner` once the phase is no longer `Traveling`. The intent of each spot is clear. The fallback clock should be the projectile time domain, which the other projectile files now call `TimeDomain.Projectile`. The live playback phase appears to be the one now called `Active` in `LightningArcPlaybackPhase`. I'll map each old name to its counterpart and leave the logic untouched, rather than reworking how the clock is chosen.

The comment about leaving "Traveling" will then describe a phase by its old name. It's worth tidying, though it doesn't affect behaviour. I still need to confirm that `Active` has exactly the meaning `Traveling` had. If it also covered a hold or fade stage, recoil and clock detachment would shift. A test should check three things: an arc in the live phase follows its owner's clock and shows recoil, an arc past that phase falls back to the projectile-domain clock with zero recoil, and the detached clock stays valid after the source projectile is pooled.